The Tournamania contest model types several fields loosely: Players and Prize as dynamic, and PrizesCount and TotalPlayers as float. Callers get no compile-time checks, and counts are stored as fractional numbers. The fields should have concrete types that match what the server sends and how callers use them.

Right now Players and Prize are dynamic. Every access is resolved at runtime, so a wrong member name or a bad cast only fails when the code runs. PrizesCount and TotalPlayers are float, which is an odd fit for counts. Players holds per-user contest entries, the same shape as Me and Top3, so an array of ContestUserInfoModel is the natural type. It also matches Top3 rather than using a List like PrizeDistribution. Prize becomes double, matching the Prize I'm typing as double on ContestUserInfoModel, whose Score, SnId and StandaloneAvatar are being tightened too. The two counts become int.

Any caller that does arithmetic with PrizesCount or TotalPlayers as floats needs a look, because integer division could now truncate. So does anything that relied on dynamic dispatch over Players. A deserialization test should pin down that a server payload fills Players as an array and that the counts parse as whole numbers.